Ruler segment labels and their "edit spacing" grips land in slightly wrong places when tick positions are not whole numbers. Each label is meant to sit at the exact midpoint of its segment, 200 units off the line, and the grip should sit on that label. Today both drift by up to a unit, and the label and grip can sit visibly off-centre on fractional layouts. Both should use the true midpoint, on horizontal and vertical rulers alike.

Right now, both where the segment label is placed and where the per-segment MarkerGrip is built, the code casts each `_xBiaoChi` endpoint to int before taking the midpoint. So any fractional part is truncated toward zero before the 0.5 factor is applied. For integer ticks the result is right, and the comment's 100..500 → 300 example still holds. For ticks like 100.5 and 200.5, though, the midpoint comes out 150 instead of 150.5. With negative coordinates, truncation toward zero shifts the point the other way. The perpendicular offset, `_y` plus direction or `j` times 200, is not cast, so only the along-axis coordinate is wrong.

The fix is to drop the int casts and compute the midpoint from the endpoint values as they are. The expression already produces a double through the 0.5 factor, so the Pointf construction should accept it unchanged. Replacing truncation with Math.Round would still lose precision and keep the label off-centre, so keeping full precision is the real fix. The two places must change together, for both the `_isX` branch and the vertical branch. Otherwise the grip would no longer coincide with the label it edits. Other code nearby is also shedding redundant casts around Pointf coordinates, which probably means Pointf already carries float values; I should check `_xBiaoChi`'s element type to be sure there is no narrowing I am unaware of.

A test should use fractional endpoints on both axes, including negative ones. It should check that the label point equals the exact midpoint and that the grip point equals the label point.